Inserting an image or a balloon repeats by hand the same slot-finding and wininfo bookkeeping that the main form's shared routine already does. These objects are rotatable and differ only in flag values, so they should go through the one shared path and cannot drift out of sync with it.

FormImage and FormBalloon each take the lowest empty slot in bmp_insert, store the bitmap, and fill wininfo columns 2, 4, 5, 6 and 7. Then they call createpicturebox at the negated PictureBox1 offset. Form1.newobject does the same work, but it hard-codes column 5 to "0". Column 5 is the may-rotate flag, and these two forms set it to "1", so they could not use newobject. I am giving newobject a mayrotate parameter. It goes between transparency and maytransparency and is written into column 5, and the doc comment changes to match. Both forms then call frmMain.newobject with transparency "0", mayrotate "1", maytransparency "1", their kind ("bmp" or "bmp1"), and a Point at (-Left, -Top).

Every existing caller has to pass "0" for mayrotate so its behaviour stays the same: highlight, bullet, redact and freehand. Other callers may exist elsewhere and still need a look. Because the parameters are all strings in a row, it is easy to put them in the wrong order. A test should check that wininfo columns 2, 4, 5, 6 and 7 hold the same values as before for an inserted image and a balloon, and that bullets and highlights still have column 5 set to "0".